The gun selection code in gunMenu is hard to read because several local variables have opaque names. Examples are zzakljuceno5 and zzteklevel5 in the level-availability check, zzakljuceno and zzteklevel where a gun is chosen by id, sass for the locker sprite, and acural_gnuz for the random starting gun pool. Anyone changing the level-gating logic has to work out what each one holds. Please give these locals descriptive names so the code states what it compares and picks. Behaviour, debug output and messages sent to the menu manager must stay exactly the same.

In gunMenu the purchase-question path and the choose-by-id path do the same comparison. Each reads the level of the gun at a position in gunPositions and the player's PLAYER_LEVEL from MM.persist.savefile. If the gun level is at or below the player level, the gun is available. In the question path there is also a fallback when HAS_RIFLES equals 1, and a special orange colouring when the gun level is exactly one above the player's. The values themselves are used correctly. Only their names are the problem: zzakljuceno5/zzteklevel5 and zzakljuceno/zzteklevel say nothing about which side is the gun and which is the player. That is exactly where a swapped-comparison mistake would hide.

I'm renaming them to gun_level and player_level in both places. The two blocks then read alike, and the conditions become plain: gun_level <= player_level, and gun_level == player_level + 1. Reusing the same names in two methods causes no clash, because each pair is local to its own method. Inside the question method the names only need to be free in that scope, and they are.

Two smaller spots get the same treatment. In the branch that marks a gun as purchased, the SpriteRenderer fetched from gun_sprite is called sass. I'll call it gunsprite, since its sprite goes straight onto gun_on_locker. In the random-gun routine, acural_gnuz holds the indices 0, 4 and 8, and Random.Range(0, 3) picks among them before ShowWinnerGun. I'm naming it level_one_guns. I'm reading those three indices as the entry-level guns. That fits the routine handing out a starting gun, but it is an inference, and I should check it against the level values in gunPositions before settling on the name.

I considered going further, for example pulling the availability check into a helper, since the comparison appears twice. I'm not doing that here. The question path has extra branches, HAS_RIFLES and the next-level orange case, that the choose path may handle differently further down. Merging them risks changing behaviour in a change that is supposed to be purely cosmetic. Keeping it a rename means I can verify it by reading alone.

For edge cases, every debug string must produce identical text. Only the variable references inside the concatenation change, and the literal pieces like "gun level:[" and "] is <b>NOT</b>available for player level:[" stay as they are. The txt built for SendMessage("AbleBuyGunQUESTION", ...) doesn't touch the renamed variables at all. The comparison operators and the +1 offset must carry over exactly. Nothing outside these methods should refer to these locals, but I'll search the file for any leftover zz-prefixed names, sass or acural_gnuz to make sure I haven't left a dangling reference. A rename like that would fail to compile rather than misbehave silently.

A test for this should fix the existing behaviour. With the gun level equal to the player level the gun is available. One above the player level with HAS_RIFLES at 0, it is unavailable and shows orange. Further above, it is unavailable without orange. With HAS_RIFLES at 1 it is available regardless of level. The random pick must still come only from indices 0, 4 and 8.